The window-management engine has gathered small oddities that make it harder to read and trust. There are comments that repeat each other or sit in the wrong place, a comment that contradicts the line beside it, and a message constant with a one-letter name. There are also casts and temporary copies that do nothing, and locals that exist only to be returned. The engine, and the pages around it that read tuple parts by position, should read cleanly. Nothing should change in what the user sees or in how hotkeys, layouts, linked resizing or workspace launching behave.

The engine works, but several spots read as if they mean something they don't. LayoutOf builds a local named layout from a three-way fallback and returns it on the next line. The elevated-window branch keeps its message in a const called n. The layout-selection branch casts both enum values to int before subtracting. The hook teardown assigns null! to _proc with the comment "keep the delegate alive until the hooks are gone", which contradicts both the comment just above it and what the line does: it lets the delegate go. The linked-partner throttle has two comments describing the same 16 ms limit and a variable named now_. In the workspace launch code, a comment about waiting before starting sits above the line that builds the Pending record, repeating the more accurate comment that follows.

Most of this costs nothing at run time and is only noise. The _proc line is the exception. The wrong comment could lead someone to move the assignment or keep a reference they don't need, and that delegate is exactly the one Windows calls. So I want the comment gone and the assignment written plainly as null. That only compiles cleanly if the field is declared nullable, and the declaration still needs a look.

The casts and copies can go because the language already gives the right result. Subtracting two values of the same enum yields the underlying integer, so a - Act.Layout1 is already an int index, just as e.Key - Key.D1 is in the workspace picker. The copies var act = a and var id = w.Id in the hotkey registration loops date from the old closure rules. A foreach variable is now fresh on every iteration, so each lambda captures its own a or w. The same holds for the pick copy in the zones page. One difference remains. The workspace lambda now reads w.Id when the hotkey fires instead of when it was registered. That matches as long as a workspace's Id doesn't change after loading, which is probably true but worth keeping in mind.

Positional tuple access is the other readability problem. Code reads Item1 and Item2 on hotkey state, template entries and picker rows, so a reader has to go find the declaration to learn that Item2 means "registered ok" or "make the layout". Those tuples should carry element names, so that callers read got.Ok, t.Name, t.Make() and _rows[i].Item. The names have to be added where HotkeyState, Templates.All and the picker's row list are declared. Every other positional use of those tuples needs a search. There are smaller cleanups too. The redundant parentheses in Monitors.Next go. The licence page's using-discard on Process.Start becomes a null-conditional Dispose. The enum comment for OpenEditor should say it opens the zone editor, not the settings window. That wording is worth checking against what Do actually does for that action.

The edge cases are all about not shifting behaviour. LayoutOf must keep the same order: the assigned id, then the first layout, then a whole-screen fallback. The NextLayout path with its modulo wrap stays as it is. The "no such layout" guard still applies when a LayoutN index is at or past Layouts.Count. The elevated message text stays word for word, since the user sees it both through Say and as the return value. The final linked pass must still bypass the 16 ms check.

A test should pin that each action hotkey invokes its own action and each workspace hotkey opens its own workspace, not the last one in the loop. It should also pin that Layout1 selects index 0 and an out-of-range LayoutN returns "no such layout". Finally, it should check that a hotkey registration failure still shows in red on the workspaces page.